The AspeClient main form cannot run under Mono. Mono has no PresentationFramework and no WindowsFormsIntegration. The form still touches WPF types: the DMS search box hosted in an ElementHost and the DMS and workflow AspeWindow windows. Because of this the form breaks at load, even when the WPF features are never used. The client should start and work under Mono with only the WinForms parts. On Windows, the WPF search box and the DMS and workflow windows should behave exactly as they do now. Nothing on Windows should look or act differently.

At present the form declares its WPF state with WPF types: hledWPF is a modulDMS.ucHledani, elementHost_hledaniWPF is an ElementHost, and wpfWindowDMS and wpfWindowWF are AspeWindow. The search-box setup is written inline in the method that checks jeWPF. When jeWPF is true it builds the ElementHost and ucHledani, sizes the host from the control, anchors it top-right, adds it to aspeControl1, places it 104 px above and 14 px in from the right edge, and brings it to front. Under Mono, the runtime has to resolve these field types and the types in that method body when it loads the class and JITs the method, even if jeWPF is false. The missing assemblies cause a load failure.

My approach keeps every WPF type reference out of the field declarations and out of any method Mono will run on the WinForms path. The fields become object or Control. Control is sufficient for the host because the code only uses Size, Width, Anchor, Location, Controls.Contains, Controls.Add and BringToFront. The inline search-box block moves into its own method, pridejVyhledavacWPF. The method that checks jeWPF then only calls that method, and the JIT resolves the WPF types only when jeWPF is true. Inside the new method I use typed locals for the host and the control, because Child and Width/Height need the real types. I assign those locals to the untyped fields. A runtime check of jeWPF would not be enough on its own: the problem is type resolution at JIT time, not execution.

Other places in the form have to follow the same pattern. The login-reset code calls Close on the windows, so it should go through a small static helper that casts to System.Windows.Window. Window creation for DMS and workflow should use typed locals. Activate needs a cast back to AspeWindow. The Closed handlers still null the fields, so a later login opens fresh windows. Every other place that reads hledWPF or elementHost_hledaniWPF, such as smazWPFHledani, probably also needs a look for implicit WPF typing.

A test should confirm that the form loads and the WinForms search works under Mono with jeWPF false. It should also check that on Windows the WPF box keeps its size, anchor and position, and that the DMS and workflow windows still open once, activate on a second click, and close on relogin.